The network benchmark's history header hard-codes "up to 25 runs" separately from the limit the history store actually keeps. If the two ever differ, the label tells users something false. The header should always show the real retention limit. While in this code, the unclear exception variable name should become readable.

Right now HistoryHeader in NetBenchVm builds its text from History.Count and a literal 25 placed inside an interpolation hole. Nothing ties that literal to how many records NetBenchHistory keeps when Add trims the list. If someone changes the trim count, the header drifts without any warning. The fix is to read the limit from NetBenchHistory itself and use NetBenchHistory.Keep in the string. I'm not adding a second constant on the view model, because that would leave two numbers that still have to be kept in step. I still need to confirm that Keep exists as an accessible member, and that the trimming in Add actually uses it. Otherwise I've only moved the mismatch to a new place.

This is a tidy-up pass that also touches the other view models. So I'm also renaming the catch variable hex to historyEx in the record-saving block. The "history not saved" message stays as it is. A test should check that HistoryHeader reports Keep as the limit, and that the number of stored records never goes above Keep.